The LODA settlement worker job has no end-to-end coverage against a real database. Nothing checks that it settles shop-cooperation purchase orders whose last change is older than the settlement window, that it works out the right amount after the shop's service charge, and that it leaves recent orders alone. A regression here would either pay shops early or pay them the wrong amount without anyone noticing. I want an integration test that runs the real worker and checks the settlement rows and flags it produces for a due order and for a recent one.

The test class already runs worker jobs against SQL Server. The SMS test just before this one builds rows through ErpEntities, runs the worker, and checks the results in a fresh context. The LODA settlement job, PelbeRex.Finance.Services.SystemLODAToneSettlementOrder, probably picks purchase orders of type 10 in goods status 10 that are not yet settled. It probably settles those whose ModifiedOn is older than some number of settlement days, writes a PurchaseOrder2Settlement row, and sets IsSettlement. I am not hard-coding the day threshold. I use 8 days back for the due order and 2 days back for the recent one, on the assumption that the configured window falls between those. That assumption still needs checking against the job's configuration.

The data has to satisfy the job's joins. That means a Customer with a CustomerCode and THB currency, a Shop tied to that customer with a ServiceCharge of 5, and a CustomerOrder the purchase orders point to. Each purchase order gets a single PurchaseItem in goods status 10, with quantity 3 at price 20. That gives a gross of 60.00, and 5% of it is 3.00, so the expected settlement is 57. Keeping the numbers round means the test checks the service-charge deduction without pinning down a particular rounding mode. I save the customer first because the shop needs its generated CustomerId. The order numbers use GUID fragments so repeated runs don't collide on unique numbers.

I could call the service class directly, but running it through WorkerServerRun.Run with the type's full name goes through the same path as production. That covers how the job is resolved and how it opens its own connection. It also matches how the SMS test is written.

The assertions read from a new ErpEntities so no cached state leaks in. For the due order I expect exactly one settlement row, using Single so duplicates also fail, with an Amount of 57m and CreatedByName "系统" for the system user. The order itself should have IsSettlement set to true. The recent order should still have IsSettlement false and no settlement rows. That last check is the one that catches a broken date comparison. No production code needs to change for this.